Facing a counter and pressing the interact key (E) does nothing, so counters can't be used. Also, switching into Testing mode doesn't leave its opening prompt ("Find the object that sounds like...") on screen. Both need fixing so a player can interact with counters and knows what to look for when a test starts.

Right now Player only wires its mode buttons in setup and never listens to the input's interact event, so nothing reaches a counter. I'll subscribe to gameInput.OnInteractAction. In the handler I'll cast a ray from the player's position along transform.forward, limited to interactionDistance. If the first collider hit has a ClearCounter, I call its Interact. A hit on anything else, such as a sound object or a wall in front of the counter, should quietly do nothing. Sound objects probably keep their own E handling elsewhere, and I don't want to route them through here.

The subtitle problem is an ordering bug in ChangeMode. It runs the Testing setup, which probably writes the feedback subtitle, and then calls ClearSubtitles near the end, wiping that subtitle straight away. Clearing first, right after setting currentMode, keeps whatever the new mode sets. A test should check that clicking Mode shows the Testing prompt, and that pressing E while facing a counter within reach triggers it.